MaterialPicker only works when it is handed the concrete application context, and it reads the dialog's chosen material through an accessor with an unclear name. The picker should work with the shared resolver abstraction that the material dialog now takes, and it should read the selection through a clearly named accessor. This keeps the picker in line with the rest of the material UI.

Right now MaterialPicker stores a c.AppContext and takes one in its constructor. After the dialog returns true, it reads the chosen material through dialog.A(). It sets materialLabel.Text to the material's name and then raises MaterialSelected with that same name. SelectMaterialsDialog is switching its constructor from ServiceContainer to Bootstrap.IResolver, and the dialog already exposes GetSelectedMaterial(). So the picker should depend on Bootstrap.IResolver too, and use GetSelectedMaterial() instead of the obscurely named A().

The behaviour has to stay exactly the same. A cancelled or closed dialog (HasValue false or Value false) changes nothing, and the label is updated before subscribers get the name. A test should cover both. Every caller that builds a MaterialPicker now has to pass an IResolver, so I need to check those call sites and how the dialog gets its resolver from this.context.